The third wand's shared spell base and helper classes carry the opaque "W18" prefix, which says nothing about what they belong to. They should be named for the Frieza kit instead. Every spell deriving from the base, and every call into the helpers, should keep behaving exactly as it does now. The point is to make the code easier to read and navigate.

The shared base class W18Spell makes casts instant. In Awake it fills in spellData from SpellDataStore only when none is set, so data assigned by the setup helper's Add is kept. Alongside it sit W18RaidRefill, which refills tracked spells to full charges at round start on the server, and W18Setup, which picks the base prefab and adds and registers spells. The prefix "W18" is unclear to anyone reading the derived spells, such as GohanSenzuSpell and KrillinSwarmSpell. I will rename these to FriezaKitSpell, FriezaKitRaidRefill and FriezaKitSetup. I will also update the Awake comment that names the setup class. Members and bodies stay as they are.

Other files also reference a static helper class W18, with members like AimedTeammate, Refund, Later, Flat, SafeSpot, Blast and Id. That class gets renamed to FriezaKit in the same pass, along with every subclass declaration, Track call and helper call. If I miss a reference, the build breaks, so a compile is the main check. Anything that looks types up by name, such as reflection, patches or spell data keyed by type, still needs a look. A test should confirm that a derived spell still gets its spellData and that tracked spells are still refilled at round start.